Tests for the Main and Profiles screens read and write settings under the current user's "Software\Gartalin Ultimate Tools" key, such as cached service descriptions and the chosen language. These settings survive from one test to the next, so results depend on test order. Each test should start from clean settings.

The shared UI test setup in the Ui module clears the cached form instances (Form1, Dialog1, Dialog2, Optimize_Dlg, Main, Profiles, About). It then works out the seed directory and the MONO_REGISTRY_PATH store for the LocalMachine services tree. It never touches HKEY_CURRENT_USER. The new MainTests write there: a cached "Fax" description, a "Klingon" language, a stored theme. Opening Main also caches descriptions itself. Without a reset, AnExistingDescriptionCacheIsKept expects no "Print Spooler" value, but it could find one left by an earlier test. A leftover bad language could also trigger the fallback message in unrelated tests.

So in the same reset I delete the whole "Software\Gartalin Ultimate Tools" subtree under Registry.CurrentUser, before the seed copy. I pass False for throwOnMissingSubKey because the key is often absent on the first run. Deleting the whole tree is simpler than removing value by value, and it also covers the MzServicesManager subkey. Tests should confirm that a fresh open writes the description cache and that a pre-set cache is kept.